The working-hours calendar stores each day's hours, the defaults and the weekly total in a type called WebSite. The members it relies on are just as opaque: c(), b() and e(). Anyone reading the scheduling maths, such as the weighted-effort ratio or the search for the next working day, has to guess that these are durations in minutes and "has a value" checks. I want the duration type and its members to have names that say what they are, throughout the calendar and the code that shares it. Scheduling results must not change.

ResourceCalendar holds seven per-day duration fields, seven static defaults and a weeklyHours field, all typed WebSite. The static constructor sets Monday to Friday to 8 hours and Saturday and Sunday to 0 hours, using Dalriza.TimeDurationUnits.Hours. When a calendar is built from a resource, weeklyHours is created from the sum of the seven days' c() values. GetWeightedEffort divides the day's c() by weeklyHours.c() and scales the effort by that ratio. The next-working-day loop runs at most seven times and stops once GetDefaultAvailableEffort(date.DayOfWeek).b() is true. The logic is sound. The problem is that none of these names say what they are, so this arithmetic can't be checked by reading it.

From how the values are used, c() is the length of the duration in minutes and b() reports whether the duration is non-empty. I will rename the type to TimeDuration, c() to TotalMinutes and b() to HasValue. I will also rename the static comparison e(), which ResourceDay.ResolveEffort uses to decide whether the allocation-derived effort replaces the passed one, to IsLess. I am choosing the real rename over a per-file using alias. An alias would leave the public signatures still saying WebSite. That includes the WorkHours properties on DefaultResourceCalendar, GetCommittedTime and SetCommittedTime on ProjectScheduleEntry, and ResolveEffort on ResourceDay. Callers would still see the old name.

Because the type appears in public and virtual members, this can't stay inside one file. DefaultResourceCalendar declares its own private day fields, which hide the base fields of the same names, and all of them have to move together. ResourceDay's _availableEffort and _calendarEffort fields change as well. Its TraceState line currently calls DetailSyncEnabled() on each; that should probably be TotalMinutes, so the trace prints minutes under a readable name. ProjectScheduleEntry formats its amounts with GetValueAsText, which also gets a clearer name. Every other reference to the old type name or its members still needs a look across the project, because any one I miss will stop the build.

In this file the change is a type swap plus member renames. The per-day values still come from the same resource calls, and the effectiveness and maxUnits assignments stay as they are. The DateTime.MaxValue cap on the search and the decoded DefaultResourceId stay exactly as they are. I have to keep the weekly sum exact. It must still add all seven days, including Saturday and Sunday, even though their defaults are zero, and it must still build the total from minutes. I must not switch units when constructing the new value.

Edge cases are the same as before, since nothing in the logic moves. A resource with no working hours on any day still reaches the seven-iteration limit in the next-working-day loop rather than spinning. Zero-hour days still give a ratio of zero in GetWeightedEffort. The (int) truncation of effort times ratio also stays as it is. Those behaviours are outside this work, so I will only confirm they are unchanged.

Tests should pin the current numbers. A default calendar should report 8 hours, in minutes, for each weekday and 0 for the weekend. GetWeightedEffort on a Monday should give one fifth of the effort, truncated to an int. Setting WorkHoursMonday on a DefaultResourceCalendar should not change the base calendar's values. The next-working-day search from a Saturday should land on Monday. ResolveEffort should keep the smaller of the two efforts and apply it only when it has a value.